The R&D-project form check is supposed to catch the 体式 faults that get an application sent back. Nothing in the test suite pins down that each fault is actually caught, so a rule can quietly stop firing. I want one test that covers the whole check. A clean enterprise must pass with only the "未发现体式硬伤" line. A project broken in many ways at once must get every matching warning. A rule that does not apply, such as 创新点 when two are given, must stay silent. The cross-project warnings also need coverage: the same leader running several projects, and a 决算 equal to the 预算.

The form check is Docs.Validate. It takes an enterprise and returns a list of messages, and when nothing is wrong it returns a single line that starts with "未发现体式硬伤". The rules it has to cover are these. Dates must be in order. The budget tail must be .00 or .50. Technical indicators need enough items and full columns. The progress plan must end in 验收. Key techniques and innovations need at least two lines each. Wording that cannot be verified, like 国内领先, gets flagged. The roster count must match the RD member count. Staff time shares must add up sensibly. The leader must be on the team, and one leader must not carry several projects at once. Without a test, any of these can regress unnoticed.

I build a fully valid baseline first and assert that the only message is the clean verdict. This proves the baseline raises no false positives, so any warning after that comes only from what I break. I use one RD01 with two staff whose shares are 50 and 40, three indicators with four fields each, and stages ending in 验收. Then I break many fields in one step and join the messages with newlines. I check each expected fragment with Contains rather than matching exact lines, so the wording around the numbers can change.

The breaks are these. The end date goes before the start. The budget becomes 100.3e4. The single indicator has an empty target. The last stage becomes 试运行. KeyTech gets one line, Members becomes 3 against two rostered staff, the shares change to 50 plus 60, which gives "工时合计 110%", and the leader becomes 王五, who is not in the staff list. I leave Innovation with two lines and assert that "创新点少于" is absent, which shows the rules run independently. Last, I add two more projects led by 王五 and set Cost equal to Budget. This pins "同期负责 3 个项目", which shows the project count includes the original one, and "决算与预算几乎相同".